Two stock tests in DORDANOR.Tests check how many StockItem rows exist by reading StockItem.Count on the dataset table. That expression probably does not give a row count for this table type, so the tests likely do not build. They should count the rows reliably.

One test fills back.StockItem through StockItemTableAdapter and expects 5 entries. The other expects rds.StockItem to stay empty after RDS_Stock_Add rejects a sale with a zero amount. Both read StockItem.Count. On a typed DataTable that is probably not a plain property. If the table type exposes rows as an enumerable, Count probably binds to the LINQ Count method group, which Assert.Equal cannot take as an int. So these assertions likely stop the test file from compiling. I should confirm this against the generated table type.

The fix is to read StockItem.Rows.Count. DataTable.Rows is a DataRowCollection, and its Count is an int property on every DataTable, so it does not depend on what the generated code exposes. I could call the Count() method with parentheses instead, but that adds a LINQ dependency for no benefit. The expected values stay the same: 5 after the fill, and 0 when the add is rejected. Only the way the rows are counted changes.